The popup journeys have no test for the lobby's starter pack. Opened on login, the starter pack popup should hand its configured offer (bundle "101") to its offer widget. Pressing that widget's buy action should start a purchase for that offer. When the purchase goes unpaid, the purchase-failed popup should appear. Once it is closed, the login popup chain should finish without reporting success, and the player's coin balance should be unchanged. This journey involves real money, so a silent break in it would go unnoticed without a test, and it needs one.

The popup tests already check which triggers open which configured popups, for example that "backToLobby" opens nothing. Nothing yet follows a configurable popup through its buy action. The fake game configuration does describe a starter pack offer with BundleId "101" and a "buy" ActionItem. However, the offer carries no OfferId and the action carries no ActionParameter, so the buy handler probably has nothing to tie the press back to the offer. I will give the offer OfferId 101 and the action ActionParameter "101" so the journey can be driven at all.

To drive it, I need a concrete offer widget. BaseConfigurablePopup hands each widget in offerWidgets an offer and an action through Init. A small test subclass, OfferButton, can keep both and expose the action as Press, standing in for the prefab's button. The purchase path likely plays sounds and may open the Dejavu, Whoopsie or ChaChing popups, so the scene needs a SoundManger. That means a WiredScene.Sounds helper that binds each sound key to its file under Resources/Sounds. Those popups should be registered alongside the starter pack and PurchaseFailedPopup, and PurchaseFailedPopup gets its tryAgain and support buttons wired. I prefer wiring these popups over stubbing the purchase call, because the point is to exercise the real handler.

The test opens popups for "login" and waits, through FrameLoop.RunUntil with a bound of 5, for the pack to become Visible. It asserts that the widget received BundleId "101", presses it, and waits for the failed popup to become Visible. It then closes that popup. After that it asserts that the opening task yields false and that the FakeFetcher's PaymentStatuses[1] is 2, which is probably the status recorded for the failed payment. The coin balance should stay at 43. That last check pins down that a failed purchase grants nothing.